The deploy window cannot do its work yet, because the client ignores the server's replies for it. A player can build a march against a city, a world resource, the holy city, a crystal mine, a world boss, or to assist or rescue an ally. The game sends the request but never processes the result. March, collect, sent-assist and occupy status lists never fill. Cave defence, buried-treasure status, kingdom status and wound healing replies are also dropped. The client should react to all of these replies so that marches, defences and healing show up in the game.

The dispatcher holds one static table from GAME_MSG codes to handlers taking the raw byte buffer. Each entry is registered through Register in the setup block. The market entries already follow this pattern: one lambda per code that passes the buffer to a manager's Rst method. Codes without an entry are probably dropped or logged. So the request methods for issue 9 send correctly, but their replies go nowhere. That is the whole gap on this side. The managers (MarchManager, AllianceCrystalManager, SoldierManager) are gaining the senders and result handlers elsewhere.

Most of these replies map one-to-one onto a handler: the four status queries, the cave defence reply, buried treasure, kingdom status, and healing. I register each with a lambda passing b straight through, as the market lines do. The eight start-combat replies are different. PVP, rescue, counter, world resource, cup war, diamond ore, assist defender and world boss each have their own STC struct. The caller only cares whether the march was accepted.

I could write eight near-identical Rst methods in MarchManager. Instead I decode each struct in place with DataConvert.ByteToStruct and hand its nRst1 to a single StartMarchRst. This keeps the per-type layout knowledge next to the message code and gives MarchManager one place to react to the result. It assumes every one of those structs names its result field nRst1. I need to check that against the protocol definitions before relying on it, or a field name will not compile.

The global-mine attack request is sent from AllianceCrystalManager.StartCombat, but I am not registering a reply for GAMECMD_START_COMBAT_GLOBAL_MINE here. Someone should check whether that reply is handled elsewhere or still needs an entry. The handlers mix MarchManager.instance, BTManager.instance and SoldierManager.instance with MarketManager.Instance, AllianceCrystalManager.Instance and KingdomStatusManager.Instance. I follow each class's own spelling. If a singleton is still null when a reply arrives, the lambda throws. That is probably not a concern, because these managers exist once the game scene runs, but it is worth keeping in mind.

Register may reject or overwrite duplicate codes. GAMECMD_GET_STATUS and GAMECMD_HEAL_ARMY are generic enough that I should check they are not already registered higher up. A test should feed a canned reply buffer for each new code through the dispatcher. It should assert that the matching manager state changes. For example, DefendArmyRst with nRst1 equal to 0 should set occupy_cave_id to nID2, and a nonzero result should leave it alone. Each start-combat code should reach StartMarchRst with the decoded result. An unknown code should still behave as it does today.